The directory write-access check uses opaque local names, `tmp1` for the probe file's path and `tmp` for its stream. Readers have to trace the code to see what each one holds. Rename them so the check reads clearly, with no change in behavior.

The method builds a path in `directory` with a fresh GUID and a ".tmp" extension. If a file already exists at that path, it tries to delete it. It then creates the file, writes `testContent` into it, and deletes it. Any exception counts as not writable, and that includes a failed final delete, because the delete sits in the same try. The problem is only naming. `tmp1` and `tmp` sound like throwaway values, but `tmp1` is the probe file the whole method depends on, and `tmp` is the open stream to it.

I'll rename `tmp1` to `testFile` and `tmp` to `stream`, and touch every use of each. I won't restructure the checks or change which exceptions map to which result; that would be a separate change. The existing tests should pass as they are: a writable directory is reported writable and leaves no ".tmp" file behind, and an unwritable one is reported not writable. Other edits in the project probably follow the same renaming, and I still need to check them for consistency.